When reassigning a shortcut from the shortcut list, every shortcut that shares the selected row's display text and group gets changed, even ones bound to different keys. Only the entries that actually belong to the selected row, meaning the same keys as well, should be reassigned.

The change method takes the first selected row, reads the display text from its second subitem and the group header, and collects every shortcut in _shortCuts with that DisplayText and GroupDisplayText. The doc comment says this exists because FillListView merges entries into one row. Probably the merge also depends on the key combination, though I still need to look at FillListView to be sure. If so, two rows can share a description and group but carry different keys, and changing one of them silently rebinds the other. The row's own Text probably holds the key list, so I'll add a match on KeyList against row[0].Text.

This assumes row[0].Text is formatted exactly like the KeyList property. I need to confirm that in FillListView, or the filter will find nothing and the change will quietly do nothing. The F1 exclusion and the empty-selection case stay as they are. I'll update the summary to mention KeyList. A test should cover two shortcuts with the same display text and group but different keys, and check that only the selected one is reassigned. It should also check that genuinely merged entries with identical keys still change together.